Several local variable names in the trainer's player menu setup and model-reset code are confusing. The AddonPeds submenu is held in a variable with an unclear joke name. The windscreen checkbox is named "shieldwind". The `Game.Player` object in `ResetModel` is called `playerModel` even though it is the player and not a model. These names slow down anyone reading or changing this code and invite mistakes. I want them renamed to say what they hold, with no change to behaviour, menu text or saved settings.

Right now the player menu setup builds the "AddonPeds" submenu under "Change player model" and stores it in `thing_za_addons`. The same variable is hidden when `AddonEnabled` is false, filled with one item per entry's `Name` element from the AddonPeds XML, and given an `OnItemSelect` handler that uses each item's text as a model name. The "Can Fly Through the Windscreen" checkbox lives in `shieldwind`, which the checkbox handler compares against so it can set `CanFlyThroughWindscreen` and `CanFlyWindshield`. In `ResetModel`, `Game.Player` goes into `playerModel`, and its `Character` goes into `playerPed`. That first name is misleading, because the method also deals with `Model` hashes and calls `ChangeModel`. A reader could easily think `playerModel` is a `Model`.

The fix is plain renaming. The submenu becomes `addonPedsMenu`, matching the nearby `modelMenu`, `changeModelMenu` and `wantedMenu`. The checkbox becomes `flyThroughWindscreen`, which follows its label. I keep it free of the `_` suffix that `invisible_` uses, since that suffix adds nothing. The player object becomes `player`. I'm not pulling these into fields or helper methods. The goal is readability only, and changing structure would widen the risk for no gain.

Every use has to be updated together, or the file stops compiling. For the submenu that means its creation, the `Visible` toggle, `AddItem` inside the XML loop, and the `OnItemSelect` subscription. For the checkbox it means creation, `AddItem`, and the `item ==` comparison in the checkbox handler. In `ResetModel` it means the `Character` access, the `IS_PLAYER_BEING_ARRESTED` call in the first `if`, and both conditions in the blocking `while` loop. I need to check that `player` doesn't shadow an existing field of that name in the class. If it does, the local would quietly take over in that method, which is harmless here but worth knowing. `addonPedsMenu` and `flyThroughWindscreen` probably don't collide with anything either, but that still needs a search.

Nothing visible to users changes. The menu titles "AddonPeds", "Model Options" and "Change player model" stay as they are. So do the checkbox label, the notification strings and the config flags `CanFlyWindshield` and `AutoSave`. The existing comments stay true: an entry with no `Name` ends the loop, and the wait loop blocks the script until the player is alive and not being arrested. The behaviour that hides the AddonPeds menu through `Visible` also stays exactly as it is. I'm only renaming.

There's no real logic to unit test here. The build succeeding is the main check that no reference was missed. A manual in-game pass should confirm four things. The AddonPeds submenu still lists the XML entries. Selecting one still changes the model. Toggling the windscreen checkbox still updates the ped and saves when autosave is on. Dying or being arrested as a non-story model still switches back to `player_zero` only once.